The control response models still use the old "Torlafen" product name in their namespace, class names and base type. The product is now called "Alfa", and these names need to match it. The renamed types should serialize and behave exactly as they do today.

The slider file declares TorlafenSliderItemModel and TorlafenSliderModel in the MibeNor.Model.Response.TorlafenControlModels namespace. TorlafenSliderModel derives from TorlafenControlModelBase, its constructor sets controlModelType to "Slider", and it exposes Items as an IList of the item model. The only thing that needs changing is the naming. I rename the namespace to AlfaControlModels and the two classes to AlfaSliderItemModel and AlfaSliderModel, and I point the base type at AlfaControlModelBase. A partial rename would break the build, so this has to land together with the base class, the factory types and every other control model in the namespace.

I keep the "Slider" type string, the Prefix constant and the lock icon constants unchanged. The client probably relies on those values rather than on the C# class names. Any callers that construct TorlafenSliderModel, such as the slider factory, still need a look. A test should check that a serialized AlfaSliderModel still reports "Slider" and carries its Items list.